Some local variables in the Match3 grid logic have names that say nothing about what they hold. There is a cryptic `tmitz` in the sprite swap, and a generic `Counter` in the column refill code that actually stores a row index. Readers have to trace the loops to work out what these mean. Rename them to descriptive names so the swap and the refill logic read clearly. Behavior must not change.

In SwitchSprites, the sprite at P1 is parked in `tmitz` while P2's sprite is copied over, then P1's sprite goes into P2. The name is unclear, and it is just a temporary holder, so `tempSprite` fits. In the column-refill code, `Counter` starts at 0. The loop walks y downward from `_GridSize.Y-1`, and inside the branch that increments aboveTop and repositions sprites, `Counter` is set to the first y reached. That is the bottom-most row taking that path, which is probably the matching row, so `lowestMatchingRow` says what it really is. The name "Counter" misleads because it never counts anything. It is later used as the exclusive bound of the i loop and the inclusive bound of the j loop, and both must keep exactly those comparisons.

This is a pure local rename, so no other code depends on these names. One existing quirk stays as it is: a match in row 0 leaves the value at 0, which also looks like "unset". I'm not changing any logic here. The related highscore drawing code gets similar renames (`_Font` to `font`, `Local` to `Entry`). Since behavior is unchanged, a test should confirm that swapping and refilling after a column match give the same grid and sprite positions as before.